The main window has no way to reach the cheque clearing screen or the cash-box balance screen. Users cannot clear a received cheque from the menus. Add a "وصول چک" item under Operations. It should open clearing on the oldest cheque that is not yet "پاس شده", already filled in with its details. Also add a "موجودی نقدی صندوق" item under Reports.

Right now the main form's handlers open only a few children through ShowChild, such as FrmArzList. Nothing opens Main.FrmVosouli or MoaMelat.FrmAnbarSelect. FrmVosouli needs to know which cheque it is clearing: its PostID, CheckNo, cBank, cShobeh and cState, with the amount in TxtTedad. Opening it empty would leave nothing to clear. So the menu handler itself should look up the cheque. I'll add GetDataByNotCState to TblCheckTableAdapter. It returns cheques whose CState differs from the given one or is null, ordered by IDCheck, so the first row is the oldest open cheque. It also needs a typed TblCheckDataTable in DataSetReports.

For edge cases: if no open cheque exists, the form still opens, just unfilled. The string columns go through `as string`, so DBNull becomes null. The designer needs the two menu items wired to the new handlers. A test should open the form via MnuVosouli_Click with a passed cheque and a pending one present. It should check that the pending cheque's number and amount are loaded and that the state shows "پاس شده". After saving, it should check the posted voucher and that the cheque is marked passed.